When points are sent from one globe to another, the red effect from the AI and the green effect from the player do not point the way they fly. They come out turned at odd angles. Each effect should face along its path toward the globe it travels to, so the attack reads clearly on screen.

In GlobeGame the red effect is rotated with DORotate to a Euler vector built from the target globe's world position: its x, its y, and its z minus 180. That treats a position as angles. The effect ends up tilted about x and y, and its z turn has nothing to do with the direction of travel. GlobeController does the same for the green effect, using its own transform position. So I will compute the vector from the effect's spawn point to the target globe and set only the z angle, from Atan2 of that vector's y and x converted to degrees. I keep the existing minus 180, which the sprites probably need because they face the other way, along with the short tween and DOMove.

Atan2 covers every quadrant, so a target to the left or below gets the right angle. Both effect scripts need the fix. A test should place a globe off the line through the other two. For each of the green and red effects it should check that the z angle plus 180 matches the direction the effect actually moves over a short wait.